Saving and reloading local values breaks text values that contain a comma. The saved file is tab-separated, but on loading, any comma makes every line split on commas, so "a,b" does not come back whole. Text tag values should survive a save and load unchanged.

When loading, the code picks one separator for the whole file: if sData contains a comma anywhere, bHasComma stays true and every line is split on commas. A tab-separated file with a text value like "a,b" is then cut in the wrong place. My fix is to prefer tabs: if the file contains a tab, split on tabs, and fall back to commas only when there is no tab. I am keeping the single whole-file choice rather than guessing per line, so the behaviour stays simple. The trade-off is that a comma-separated file with a tab inside a value would now split on tabs, which seems far less likely. Two nearby problems also need fixing. When a value fails to convert, the code adds the message to sMsgPerLine but then falls through and still treats the number as a display-units value. I will jump to NextRecordLabel instead. On save, only ValueDataType 4 writes CharVal, so I will turn that into a plain else and let every type that does not take the DisplayValue branch write CharVal.

The test should set tag 101 to ValueDataType 4 and give it "a,b" on one client. It should then save with SaveLocalValue and expect an empty result, load with LoadLocalValue into a second client, and check that GetTagDisplayCharValByTID returns "a,b". The tag's type has to be set back to 2 in the finally block so that other tests are not affected.